The query that collects MISI school codes for classes whose subjects are flagged for export returns the wrong or an empty set. It runs against the basic-education database, but those classes and their flags are held elsewhere. The school codes should come from the database where that data actually lives.

The function builds a query over Turma, joins the schools table in the Ident database by name through SQL.GetBdName(BdItem.Ident), and joins D_DisciplinaTurmaMISI, filtering on AnoLectivo = @AnoLetivo and ExportarParaMISI = 1. The text of the query is fine. The problem is that Q runs it against BdItem.EnsinoBasico. The turma, matrix and D_DisciplinaTurmaMISI tables it relies on are probably in the regular-teaching database, so the collected CodigoEscolaMISI list comes out wrong or empty. The fix is to pass BdItem.Regular to Q and leave the SQL and the r.Try(..., 0) fallback as they are.

I am not rewriting the query to prefix these tables with a database name the way the schools join does. Choosing the connection is enough and keeps the change small. I still need to check that every caller expects regular classes and that no other place in this class makes the same EnsinoBasico choice. A test needs a real database, because it has to show that a regular class flagged for export contributes its school code.